The remap manager subscribes to Rewired's controller connected and disconnected events but never unsubscribes. When the object is destroyed, or initialization runs more than once, stale or duplicate handlers keep firing on controller changes. Each handler should run exactly once, and only while its manager exists.

The initialization routine that logs "initilizing conrtoll for player" adds OnControllerChange to ReInput.ControllerConnectedEvent and ReInput.ControllerDisconnectedEvent every time it runs. Nothing ever removes those handlers. ReInput's events are static and outlive this MonoBehaviour. So after a scene change or destroy, a controller plug or unplug still calls OnControllerChange on a dead object, which calls GetBindMap(BindState.Primary) on it. Initializing twice also stacks duplicate handlers, so each change is handled twice.

I'll add an OnDestroy that removes both handlers. In the init routine, I'll unsubscribe right before subscribing. Removing a delegate that isn't attached does nothing in C#, so this is harmless on the first call and makes repeated init idempotent. I prefer this to an "already subscribed" flag because there's no extra state to keep in sync. The keyboard remap manager has the same pattern and needs the same two fixes. A test should init twice, fire one connect event, and check that the handler runs once. After destroying the object, firing the event again should not call it at all.